When a listing page has no "er-list" block, the fields parsed after that lookup (type and the others) come out wrong or empty. The content being searched gets overwritten even though the block was not found. I want extraction to fall back to the full page HTML in that case.

Right now the code passes subHtmlContent directly as the out argument of FFHelper.TrySubString1 when looking for "\"er-list" up to "</div>". An out parameter must be assigned before the method returns, so subHtmlContent is overwritten even when the call returns false. It probably becomes empty or null, though I still need to check what TrySubString1 assigns on failure. Whatever value it takes, the whole-page content that subHtmlContent should probably still hold at that point is lost. The parsing of type and the later fields then runs against that leftover value instead of the page.

The fix is to capture the result in a separate local, erListHtml, and copy it into subHtmlContent only inside the success branch. That keeps the existing helper and its signature unchanged. I considered adding a fallback assignment in an else branch, but that would mean re-deriving the page content, so I prefer simply not overwriting it. I also need to update the comment so it describes the fallback.

A test should use a page without an er-list block and confirm that type and the later fields are still extracted from the full HTML. A second test should use a page with the block and confirm those fields come only from that section.